Some source comments are written in Portuguese while the rest of the codebase's documentation is moving to English, so readers who don't know Portuguese can't follow them. In the NFS-e platform constants class, the comments describing the operation-nature list, the ISS enforceability list and the national platform's ISSQN taxation list should be in English. Behaviour must not change.

PlataformaNFSeVO holds static lists of NaturezaTributacaoMunicipalVO. One is for ABRASF 1.0 operation nature, one is for ABRASF 2 ISS enforceability, and one is the national DPS ISSQN taxation list used by the Nacional instance. Each has a short Portuguese comment. The comments in the NFS-e services, the QuateVel views and the tests are being translated to English at the same time, so this file needs the same treatment. Otherwise it stays as a mixed-language leftover.

I translate only the comments and keep the standards labels as they are: ABRASF 1.0, ABRASF 2, ISSQN and DPS. The identifiers (naturezasDaOperacao, exigibilidadesDoIss, Nacional) and the description strings such as "Tributação no município" and "Exigível" stay in Portuguese. Those strings are probably shown to users through the Descricao binding in ParametrosParaNotasFiscaisDeServicosView, and the codes probably go to the municipal platforms, so changing them would change behaviour. Renaming the identifiers would spread to other files for no gain. Since no code changes, nothing needs a new test; the existing tests should keep passing.